Comments across the code base refer to projects by bare part numbers such as 026, 007, 016 or 034. Those numbers mean nothing to someone reading the source. Every such reference should name the actual project or namespace, so that readers can find the code being described.

In this extension-method code, the comment above the result-type handling says that "026's" settings-based CreateTypedValue does the conversion. It also says that "007's" own Integrations class is left out of the build because its class name clashes with a namespace. The call it describes goes through TypedValueIntegrations.Integrations.CreateTypedValue with TypedValueObjectSettings. A reader has no way to turn 026 or 007 into a project without some outside mapping. The ExtensionKitGuid comment in MFOperations uses the same numbering, and there it means Fenleno.ExtensionKit.Common. The namespace of this file shows that 007 is Fenleno.ExtensionKit.VAF.

I am only rewording the two comments, with no change to the code, and I keep the meaning intact: the common library does the typed-value creation, and the VAF project's own class stays excluded. The other files with numbered references (tests, the Impersonator comment, the DocumentProcessing enums, the mapping settings) get the same treatment. Region labels such as "017 SQL integration" simply drop the number. There is no behaviour to test beyond checking that the build still compiles.